Two bugs in the desktop editor need fixing. When a user edits a transcript that has word timings, any words typed beyond the original word count are silently dropped, and words split by line breaks or tabs are merged. When publishing, a platform with more than one connected account throws an error instead of publishing to each account. Edits should be saved in full, and publishing should reach every connected account for a chosen platform.

The transcript save splits `editor.Text` only on spaces and then zips the result with the original `words` array. Zip stops at the shorter sequence, so if the user adds words, everything past the original count is lost. Text broken by newlines or tabs becomes single tokens like "end\nstart". I'll split on space, carriage return, newline and tab. Then I'll look up each word's original entry by index with `ElementAtOrDefault`, so extra words get a null original. `Number` already takes a fallback, so new words fall back to `position` for start and `position + 0.5` for end, the same defaults used today. Fewer words than before simply produce a shorter array, which matches the intent. A test should cover added words keeping their text, fallback timings for words with no original, and multi-line input.

In the publish dialog, each checked box is mapped through `connected.Single(...)` on its `Tag` platform. That throws when two connected entries share a platform, and it also throws when none match. Switching to a `SelectMany` over `connected.Where(...)` gives one entry per matching connection, and none when nothing matches. `selected` then holds the `connected` items themselves, not the old tuples. I still need to check that later uses of `selected` (service, platform) work with that item shape. The count in the confirmation text now counts accounts, not boxes.